The GUI code is full of needless explicit upcasts: `((Transform)row).Find(...)` where `row` is already a RectTransform, `(Object)x == (Object)null` comparisons, and casts to a base layout group type before setting a property that the concrete type already inherits. The clutter makes simple lines hard to read and hides what actually matters. The code should be tidied so these calls read naturally, and behaviour must not change at all.

In the row-binding code, `row` already exposes `rect` directly, so it is a RectTransform. Every `Find` call is still wrapped in `((Transform)row)`. RectTransform derives from Transform, so the cast is an implicit upcast written out by hand. It does nothing to resolve the call and only makes each line longer. The same pattern shows up elsewhere. `HorizontalLayoutGroup` is cast to `HorizontalOrVerticalLayoutGroup` or `LayoutGroup` before `childForceExpandWidth` or `childAlignment` is set, and both properties are inherited. `Transform` is cast before `InverseTransformPoint`, and Components are cast before `.gameObject`.

The one place I have to be careful is the null checks. `(Object)x == (Object)null` with UnityEngine.Object statics calls Unity's overloaded equality, which also treats destroyed objects as null. Writing `gameObject == null` or `component == null` keeps that behaviour only while the static type of the operand is a UnityEngine.Object subtype. In the `_waiting` lambda the pattern variables are typed GameObject and Component, so that holds. For `_over` I need to confirm its declared type is a Component subtype. It is probably that, since `.gameObject` is read from it. If it were an interface, dropping the cast would quietly switch to reference equality, and I would keep the cast there.

I only remove upcasts that add nothing. Downcasts such as `(RectTransform)edit.transform` stay, because they are needed. Nothing else should move, so the layout math, tooltips and chip visibility stay as they are. A test could confirm that a destroyed waiting pop-up still drops out of the count, and that the rows bind the S, N and Blank chips exactly as before.